The export tests do not behave the way a real user would, so they miss bugs that show up under Mono. The local-PDF test opens the search form with the folder paths as the form sets them itself, not as they come back from config.txt after Gravar, where they keep their trailing separator. The reference-pattern test sets text without moving focus. Both tests should follow real usage so these paths stay covered.

Today Job14 opens the form and clicks btnLocalFolder right away, so the local folders never go through the save-and-reload round trip. After btnSave the folder values come back from config.txt with a trailing separator, and the copy-and-detect logic has to cope with that. So I click btnSave on the first form, reopen through frmPesquisaN.ShowForm, take frmPesquisaN.Instance, and store it in _form. Storing it there probably lets the fixture's cleanup close the new instance; I still need to check that cleanup uses _form. The rest of the test then runs on the reloaded instance, which is the case that matters.

For the reference-pattern test, the form now loads the saved pattern in TabPage8_Enter only when focus arrives from outside the page. Mono raises Enter again for every focus move inside the page, and without that guard a reload could wipe the typed example or the generated pattern. Setting Text alone never moves focus, so it can't reach that path. I select TabPage2 in TabControl1 and then TabPage8 in Tab2, and focus txtExemploReferencia before typing and txtTestarTexto before the test text, the way a user tabs through. The assertion that exactly one reference is found, with "Encontradas 1 referências:", then shows that the generated pattern survives the focus moves inside the page.